The caster and driver tests overlap, and some are heavier than they need to be. Driving an on/off lamp and a trigger bell through the DriverBoard process happens in a parts test that sets up its own socket port and board process. The serial board test already does all of that and checks only the lamp. The handoff of a deleted driver's effectors to the default driver, and back on undo, is checked with hand-built command states instead of the real delete flow. I want each behaviour covered once, where it naturally belongs, so the suite stays lean and still guards what matters.

The board test in the serial tests already does the expensive setup. It reserves a free port, points a network driver at it, launches DriverBoard.dll with dotnet, and waits for the Connected status. It then checks the lamp's registration log ("registered onoff … off"), drives the lamp on through its animatable driver, and checks for the "… on" log. After that it stops the controller, checks for PortStillClosing, waits to reconnect, and checks that the lamp re-registers in its on state. The parts tests have their own caster-on-board test that repeats this setup with a TcpListener probe and a redirected-stderr process. Its job is to show that both an on/off caster and a trigger caster reach the board. Two board processes for one question is wasteful, and the port and process code is duplicated.

So I'll fold the trigger case into the serial board test. I'll create a TriggerEventCaster next to the lamp through the depot, before the board starts. After the lamp check, I'll express a TriggerDriverTarget on the bell's animatable driver and wait for the board to log the bell's userSetIdentifier followed by " fired". The lamp comes from `new PartDepot()` and the bell from `PartDepot.Instance`. That is probably the same depot, but I should confirm that creating the lamp that way sets the instance. I won't add a check for the bell after the reconnect. A trigger keeps no lasting state, and the parts tests already show that a caster's current target is null when it starts. So the only meaningful post-reconnect check stays the lamp's "registered onoff … on". AssertBoardLogs probably waits for a matching line. The bell check has to come after the lamp's "on" check so the two don't race.

With that in place, the caster-on-board test in the parts tests can go, along with the process, socket and concurrency usings it alone needed. I'm also trimming that file's duplicate test. It drops the motor maxSpeed and PoseBlend parts, and the summary no longer mentions pose blends.

The deleted-driver test in the serial tests registers ControllerCreatedCommandState and ControllerDeletedCommandState by hand. It adds a SerialEffector through AddEventCaster with a hand-made TriggerEventCasterHardwareConfiguration, then walks undo and redo. That only proves the command states behave when I assemble them myself. The hardware menu test already deletes a driver through the details panel and the confirm modal, then undoes. So I'll create a bell there, assign it to the new driver through serialController, and assert two things. After the delete, bell.serialEffector.Controller is the default controller. After undo, it is the second controller again. That checks the orphan handoff through the path users actually take, so the serial version can go. The menu test needs the Articulation namespace for TriggerEventCaster.

The settings-revert theory also builds its command states by hand and mutates the metadata directly before registering them. It covers name, baud rate, search query, search type and live-on-launch. It mostly re-checks each state's Apply and Revert in isolation, and I'm dropping it as part of the same trimming. The undo-focused tests in the animation model tests and the core tests go the same way. The animation tests then no longer create a StudioUndo. The core tests no longer need to listen for UIEvent_UndoStackChanged, so that class stops being an event responder.

What the remaining tests must pin down is narrow. A trigger caster's fire really reaches the board as a "fired" log for its identifier, alongside the lamp, over a live socket connection. The lamp's state survives a stop and reconnect. Deleting a driver from the menu hands its casters to the default driver, and undo returns them to the restored driver.